The device wrapper methods in the Get_EJDocuments namespace hold their return code in a local whose name is inconsistent and unclear. In this file it is called result__, with a trailing double underscore. Sibling wrapper files call it e, which reads like an exception variable and sits next to catch (Exception ex) blocks. The wanted outcome is one plain, descriptive name for this local across every wrapper, so the code reads consistently and reviewers are not confused. Behaviour, return values and the meaning of -1 must not change at all.

Each wrapper in this file follows the same shape. It declares an int local set to -1 and clears ErrorCode in most of the methods. It returns the local early when myFP is null. Inside a try it returns the local again when connected_ToDevice is false, and returns myFP.lastError_Code directly whenever a set, execute or get call reports non-zero. On full success it assigns lastError_Code to the local, and in the catch it sets the local back to -1. The local is returned at the end. The logic is sound and I am not touching it. The trouble is only the name result__.

The trailing double underscore carries no meaning that I can see. It looks like a naming artefact rather than a deliberate convention. In the related wrapper files the same local is called e, and in some of them it sits right beside catch (Exception ex). A reader can easily take e for an exception or event variable. Two different names for the identical role in otherwise identical code make the wrappers harder to scan and compare. I want a single name, and result states exactly what the variable is: the value the method returns.

I considered leaving result__ here and only fixing e elsewhere, or choosing something like rc or status. The comments already talk about the "result" the caller receives. result is also the most ordinary C# name for this role and collides with nothing in these methods, so I am going with it everywhere. The sibling files that use e are changing to result in the same pass, including a comment in one of them that mentions the variable by name. Other wrapper files probably follow the same pattern and still need a look, so the rename should be total across the namespace.

This is a pure local rename, so the risks are mechanical. I need to catch every occurrence in each method: the declaration, both guard returns, the success assignment, the catch assignment and the final return. A missed one would either fail to compile or, in theory, bind to some other symbol named result__. Because the name is local to each method, a compile error would surface any miss. I also check that no method already has a parameter or local named result. Those that return text use names like fAnswer or ErrorCode, so there is no shadowing. Comments that mention the variable must follow the rename too.

Nothing else has to change. The public signatures, the ref parameters, the command-name strings and the -1 convention all stay exactly as they are. The comments about ErrorCode being cleared and about partly filled outputs after an exception remain accurate, because the control flow is untouched. The Bulgarian guard comments stay as they are.

For tests, behaviour must be identical before and after, so I would pin the existing contract rather than anything new. A null myFP returns -1 and leaves ErrorCode empty where the method clears it. A disconnected device returns -1. A failing set or execute returns lastError_Code. A successful run returns whatever lastError_Code holds after the final read. An exception thrown partway through returns -1. If those pass against a stub device both before and after the rename, the change is confirmed to be cosmetic.